In the routine that builds the elevation grid for the page layout, the two local variables holding the left-side and right-side elevation text labels have the unclear names ageElevationTextLabel and rageElevationTextLabel. Anyone reading or maintaining this code has to work out from the surrounding branches which one is which. I want the names to say plainly which label is on the left and which is on the right, so the code reads correctly at a glance. The labels must behave exactly as they do now: same text, placement, anchors and order in the label list.

Inside the loop that produces major grid lines, the code declares two ArcGIS.Desktop.Layouts.Element locals and sets both to null. When bLabelsOnLeft is true, GlobalFunctions.MakeTextElement creates ageElevationTextLabel at pLabelPtBeginPoint with right horizontal alignment. The code then re-anchors it to Anchor.RightMidPoint and sets its X and Y from that point. When bLabelsOnRight is true, rageElevationTextLabel is built the same way at pLabelPtEndPoint, with left alignment and Anchor.LeftMidPoint. Each label that is not null is then appended to lstMajorGridLabelElements, the left one first. The logic is fine. Only the names are a problem: "age" and "rage" are unclear and give no hint of the side they belong to.

The fix is to rename the pair to leftElevationTextLabel and rightElevationTextLabel. These match the bLabelsOnLeft and bLabelsOnRight flags that guard them and the begin and end points they use. I considered leaving the names and adding a comment, but that keeps the confusion at every use site. I also considered folding the two branches into a shared helper that takes a side parameter. That would change structure beyond what is asked and risk mixing up the alignment and anchor pairs, so a plain rename is the right size.

Both variables are locals declared inside this block, so every reference should sit within the same stretch of code. Those references are the declarations, the MakeTextElement assignments, the SetAnchor, SetX and SetY calls, the null checks and the Add calls. I need to update all of them and make sure none still uses an old name. I should probably also check that no other variable in the method already uses the new names, because a clash there would not compile. Since nothing outside the block can see these locals, no other file needs to change. The compiler will catch any reference I miss.

Behaviour should stay identical. A test, or a manual check on a layout, should confirm that with labels enabled on both sides, two labels per major grid line reach lstMajorGridLabelElements, left before right. The left label should be anchored at its right midpoint on the begin point, and the right label at its left midpoint on the end point. With only one side enabled, only that side's label should be added. With neither enabled, none should be added.